The "Minute" node binding and the other TimeAndDate bindings import from and live under a FenrefenEngine namespace. The rest of the engine uses FrooxEngine, so these bindings should resolve against FrooxEngine and sit in FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.TimeAndDate, consistent with the codebase.

Right now the Minute binding imports FenrefenEngine and ProtoFlux.Nodes.FenrefenEngine and declares itself in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.TimeAndDate. Its siblings do the same: Year, Month, Second, Millisecond, Ticks, Kind, the Unix conversions, IsAprilFools and the Add_DateTime_TimeSpan/ConstructDateTime file. The engine they should bind to is FrooxEngine. A node that lives in the wrong namespace, or resolves types from it, is inconsistent with everything else, and type lookup by full name could break. I'm renaming by hand rather than adding aliases or shims, because a second namespace would only spread the mismatch.

For Minute, only the two usings and the namespace declaration need to change. Other files need more care. IsAprilFools uses the context type, which becomes FrooxEngineContext, and its doc comment names that type too. Add_DateTime_TimeSpan and ConstructDateTime write global::FenrefenEngine before attributes, SyncRef and ISyncRef, and every one of those must change. After the edit I should search the project for any leftover Fenrefen text. A build plus a check that the node types resolve under the FrooxEngine namespace would confirm the result.